Several test classes each carry their own copy of the steps for entering a level up to its intro and for starting the game offline. The copies have drifted: one offline start does not wait for login. Tests should share one version so they enter levels and start offline the same way.

Right now LevelPlayTests has a private Enter that adds the level to UD_Level if it is missing, goes through CheckStaminaEnterLevel into EnterLevel, and waits ten frames. It then calls BeginGame and waits three seconds. Another test class has its own private Load that repeats everything up to that wait, then returns the levelCtrl. StartOffline is copied in two test classes. One copy waits until GameMgr.Instance.isLogin and the other does not. So a fix in one copy can silently miss the others.

I split Enter into an internal static Load that stops at the intro, and have Enter call Load and then begin play. That way the other test class can call LevelPlayTests.Load and drop its copy. Load still returns LevelLifeTime.Instance.levelCtrl. StartOffline becomes one protected helper in the shared base class, next to StartGame, and it includes the login wait. The test that used the version without the wait now waits for login. That is probably harmless, but it needs a check. The arrival-reward, hint and lesson tests should pass unchanged.